When the launcher starts with nothing saved and no registry value, the case that no "MassAffinity" notice appears is tested only as a second launcher tucked inside a registry-path game test. It belongs with the blank-start window checks, so each test covers one scenario and a failure points at the right behaviour.

Today `WindowTests.WindowOpensWithItsControls` starts a `Launcher` with nothing saved and checks that each named control exists and that `RunEnabled()` is false. The "nothing saved, no registry" case is also exercised at the end of `FirstRunTakesThePathFromTheRegistryWhenItHoldsOne` in `GameTests`. There a second `Launcher` is started without a registry path, and the test asserts that no "MassAffinity" window opens and that Run is disabled. That second block has nothing to do with reading the registry. It only sits there because it contrasts with the first block.

I want to move the `HasWindow("MassAffinity")` assertion into the window test, next to the existing `RunEnabled` check, since that test already sets up exactly this start state. I'll rename the test to `WindowOpensWithItsControlsAndNoPath` so the name says it covers the no-path case, and add a short comment. The game test then drops its second `Using` block and becomes `FirstRunTakesThePathFromTheRegistry`. It checks only that the registry value is picked up and saved as `ME2Path` and `ME2Exe`. No behaviour changes; the same assertions stay, just regrouped.